The packet handlers that refresh the achievement window and the King's War record window refer to dialog IDs under names that don't match the project's current G_ID naming. The file also imports a namespace it doesn't need. Sibling handlers for the colosseum, soldier and King's War packets have the same mismatch. As a result the protocol layer won't build cleanly. Where it does resolve, the wrong name could point at the wrong window. I want these handlers to use the dialog IDs the project actually defines, so the right windows are found, loaded and refreshed when their packets arrive.

In this file, the battle-end handler closes the battle form and then asks FormsManager for the achievement dialog by G_ID.ACHIEVEMENT_MAIN_DLG, calling RefreshData if it is open. Three King's War handlers use G_ID.KINGSWAR_RECORD_DLG. One is GS_KINGSWAR_BATTLE_RESULT_LIST_ACK, which loads the record dialog and lets it read its own list entries from the stream. The other two only refresh the dialog, one of them only when packet.bRefresh is set. These names are probably not the ones the G_ID enum defines now. The names to use are ACHIEVE_MAIN_DLG and KINGSWARRECORD_DLG. The file also imports HotFix_CRC, which this file doesn't use and which I want gone.

I could add alias members to G_ID under the old names, but that would keep two spellings for the same window and hide which one is canonical. I'd rather point every call site at the existing names. Some of those names look irregular, such as KINGSWARRECORD_DLG here and KINGSWA_BATTLE_RESULT_DLG and GENCO_MAIN elsewhere. Why they are spelled that way is unclear, so I'll use them exactly as defined and not "fix" them.

The same rename has to happen across the other protocol receivers. Colosseum main, mode select, rank, statistics and record; the soldier military-group and right-menu quest dialogs; and the King's War battle result and control dialogs all need their IDs moved. NrReceiveGame becomes partial, its unused checkSum field goes, and a stray NrbDefine import goes too. I still need to search the rest of the project for remaining references to the old names before building.

The null checks stay where they are, so a closed dialog is still skipped quietly. The one spot that matters is the LoadForm pattern match in the result-list handler. If that ID resolved to the wrong form, the `is` test would fail and the dialog would never read the entries that follow in the packet. A test should deliver GS_KINGSWAR_BATTLE_RESULT_LIST_ACK and check that KingsWar_Record_DLG is loaded and receives the lists. It should also check that a refresh-type packet with bRefresh true refreshes an open record dialog. Finally, the battle-end packet should call RefreshData on an open AchieveMent_Main_DLG.